The UI test harness can click buttons but cannot click controls that lack PerformClick, such as picture boxes and check boxes. Tests need to trigger those clicks the way a user would, so that the handlers behind them, like language selection, can be covered.

The harness already finds a button and calls PerformClick on it, and its modal timer answers dialogs that pop up. That only works for buttons and menu items. A PictureBox or CheckBox has no PerformClick. Their Click handlers are wired to Control.OnClick, and OnClick is protected, so a test has no public way to fire them. Subclassing each control is not an option in tests against an existing form. I'll add a shared helper that looks up the non-public instance OnClick on the Control type by reflection and invokes it with EventArgs.Empty. That raises Click exactly as the control would, with no mouse simulation needed. Afterwards it pumps messages for 50 so that handlers, and any modal box the timer answers, get to run.

One edge case: OnClick is virtual, so the call runs the control's own override as well as raising Click. For a CheckBox with AutoCheck on, it toggles Checked the way a real mouse click does, so tests can assert on Checked changing as well as on what the handler does. The new language tests exercise the menu items through PerformClick. This helper is for controls that cannot be clicked that way.